Re-sorting the sub-items of a browser view leaves them in a new collection that nobody is listening to. After a sort, items added or removed are no longer tracked, and bound views may not refresh. Sorting should keep change tracking and notify bindings.

The sort routine rebuilds SubItems as a fresh ObservableCollection<IBrowserItem>. The items are ordered with OrdinalStringComparer, ascending or descending. It takes one branch when the first item is a BrowserView and another for the rest. The existing comment already says the problem: SubItemsOnCollectionChanged stays subscribed to the old collection, so later changes to the new one go unobserved. Nothing tells listeners that the SubItems property itself now points at a different object, so UI bound to it probably keeps showing the stale collection.

I'll subscribe SubItemsOnCollectionChanged and raise OnPropertyChanged(nameof(SubItems)) once, after the branches, so every path gets both. I won't repeat that inside each branch. The similar sort in the other view class needs the same fix. The old collection keeps its handler, which is probably harmless because it is dropped, but it is worth checking. A test should sort, then add an item to SubItems and assert that the handler ran and that the SubItems property-changed event fired.